In the class data-access code, the list loader and `GetClassObj` both call their `MsClass` instances `obj`. The generic name hides what is being built and makes these methods harder to read next to the `user` objects they also handle. Rename these locals to something descriptive. Behaviour must not change at all: same fields populated, same return values, same handling of empty ids.

Right now the loop that fills `listRet` creates a fresh `MsClass` per row, sets `classId` and `className`, and adds it to the list under the name `obj`. `GetClassObj` also uses `obj`. That method builds one `MsClass`, returns it empty for a null or empty `classId`, and otherwise copies `name`, `classDesc` and `classOrder` from each row read, so the last row wins. It then attaches `listUser` as `lstUser`. In a method that also builds `user` objects, `obj` says nothing. I'll rename it to `msClass` in both places, matching the type name and leaving everything else as it is.

This is purely a local rename, so no callers or other files are affected. I'll keep the last-row-wins loop and the empty-object return exactly as they are, and I won't fold the two construction paths into a shared helper. That would change structure beyond what's asked. The only thing to check is that `msClass` doesn't clash with another identifier in these scopes. Existing tests should still pass, with the same field values for a normal id and an empty object with `lstUser` unset for an empty id.